The B01 bindings cannot resolve EvmeriaControlConfig: it reads its settings file from the program's paths, but the container has no IColibriPaths registered in this part. Resolving the Evmeria control config, and whatever depends on it, should work in B01.

These bindings register IEvmeriaControlConfig as transient with EvmeriaControlConfig. That class needs IColibriPaths to find the file it reads. Nothing in this binder supplies IColibriPaths, so resolving the config probably fails whenever this binder runs without another module that provides one. The WinForms services already expose a shared ColibriPaths.Instance. Registering a new ColibriPaths through the container could build a second copy with its own state, so I register IColibriPaths as a singleton through a factory that returns that existing instance. I use the fully qualified global:: name to avoid clashing with any nearby namespace or type named ColibriPaths. I put a comment next to the IColibriPaths registration saying why it is there.

One thing still needs a check: another binding set bound in the same container may already register IColibriPaths. If so, SimpleInjector would complain about a duplicate unless overriding is allowed. A test should resolve IEvmeriaControlConfig from the B01 container and confirm that IColibriPaths resolves to ColibriPaths.Instance.